When the bound Password value is null, or equals the attached property's default, the password box never writes typed text back to its source. The two-way binding only works once the property changes. Typing into the box should always update the bound value, whatever the starting value is.

Right now the attached Password property defaults to string.Empty. The PasswordChanged handler only gets hooked up inside OnPasswordPropertyChanged. WPF skips the changed callback when a binding delivers a value equal to the current one. So a source that starts at the default never triggers the callback, the handler is never attached, and keystrokes never reach the source. If I only change the default to null, a null source hits the same problem.

Coercion runs for every value a binding pushes, including values equal to the current one. A CoerceValueCallback is therefore a dependable place to attach the handler. I'll unsubscribe and then resubscribe, so repeated coercions never stack handlers. I'll return the value unchanged. I'll also set the default to null, and the existing changed callback stays as it is.

A test should bind to a null source, type text, and check that the source receives it. It should also check that one keystroke updates the source only once.